Generating a document from a template breaks in several ordinary situations. A field code that is missing from ESCRITOS_CAMPOS crashes generation. So does a stray "]" ahead of a "[" or a bracket tag shorter than six characters. A party whose case lacks one part code gets its comparecencia text in the wrong row. A keyboard edit in dgCompIni updates the wrong row. An empty civil status or nupcias code fails. The divorced wording lacks its leading comma. Once 99 documents exist for a case, the next attempt crashes instead of telling the user. Generation should skip or report these cases and keep working.

Several lookups follow the same pattern. They fill dt2 or dt3 and read Rows[0] at once, and only then test Rows.Count > 0. The comment already admits it: a code missing from ESCRITOS_CAMPOS throws before the guard can see an empty table. I will take the row only when one exists and leave it null otherwise. The existing count checks then do their job, so I don't have to restructure every switch. The CAMPOS branch of the template scan also appends the last dgRTF row's Contenido whenever it is not empty. That append has to be tied to the lookup having found a row, or a missing field still writes whatever the previous field left behind.

The bracket scan searches for "]" from Actual, the same start as "[". A "]" that comes earlier than the next "[" gives a negative Substring length. I will look for the closing bracket starting at o. An earlier stray "]" is then just text, and it gets copied with the literal run before the placeholder. The tag test Campo.Substring(0, 6) throws on anything shorter than six characters, such as "[X]". StartsWith gives the same answer for longer tags and plain false for short ones. The same changes apply to the Interprete_Parcial scans elsewhere, and they need to stay consistent with this one.

In the comparecencia path, Interprete_Compa receives Fin as the target dgCompa row. Its text should go to the row for the party's part, which is renglon2. With Fin, a case whose part codes are not contiguous puts the text in the wrong row. Tomar_CamposComparecencia advances x and CantCampos for every bracket token, so non-CAMPOS tokens leave null slots in CamposT that the template scan later reads. Only CAMPOS tokens should take a slot and count. dgCompIni_CellValidated relies on RowActual1, which is set by the last mouse-enter. I will set it from e.RowIndex so that keyboard edits hit the validated row.

For civil status, the condition Casado != Convert.ToString(ECivil) with ECivil equal to 0 only compares Casado to "0". An empty Casado therefore reaches Convert.ToInt32 and throws. Testing for an empty string is what was meant. The nupcias query appends dr1["c_nupcias"] to the SQL text directly, so an empty value leaves a dangling "c_nupcias = ". Passing it as a parameter avoids that. The divorced text in case "4" lacks the leading ", " that the married case "5" has, and both copies of the switch need it.

When files 001 through 099 all exist, W_FileEscrito stays empty and File.Copy throws. After the loop I will check for that, reset the cursor, show a message saying 99 documents already exist for the case, and return without writing anything. I considered raising the limit, but that only moves the same crash further out.

Tests should cover three things. First, a field code renamed out of ESCRITOS_CAMPOS: its field is absent from dgRTFE, and "Precio y pago" still renders with an empty gap where that field was. Second, a case with one party detached so that its part codes are 1 and 3: dgCompa row 1 then has code 3 and starts with that party's text. Third, a comparecencia template containing "domiciliad[PARTES999,T0004] en": the party's row ends with the gendered "domiciliada en" and the address.